This file still carries bare literals in its message-building and file-test code. There is a field count written as "1+1", a success path that returns a plain 1 while its failure path returns a named result code, and the user name "Global" typed inline when the calculation message is built. These hide intent and can drift from the values the rest of the application uses. The wanted outcome is that these spots express their meaning through the project's shared named values. Behaviour must stay the same.

The server-to-client field count for the PDF directory path is declared as 1+1, with a comment explaining that it means index 0 plus the path at index 1. That is just 2, and the neighbouring path index constant already records where the path sits. I'll write it as 2 and drop the comment that only justified the odd form.

The file-test routine writes "test" to a file and returns a literal 1 on success. Its catch path returns CR.KO. Returning CR.OK makes the two paths symmetric. The old comment notes that envoiMessage's wait loop treats 1 as "present". So before switching I need to confirm that CR.OK really equals 1, and check how that loop and any other callers compare the result. If they test against 1 literally, they probably should move to CR.OK as well.

When the client-server message for the rectangle-view calculation is built, "Global" is written directly as the user name. Other files in this same cleanup are moving their shared literals into the common constants class: PDF y offsets, buffer sizes, cab ratios and display modes. So the user name belongs there as a shared string rather than something retyped per call. I still need to look for other places in the project that pass "Global" and decide whether they switch too. The constant's value must be exactly "Global" so the server sees no difference.

For testing, the built calculation message should carry the same user-name field as before. The file-test routine should return the same numeric value on success. Any code that reads the PDF path response should still check for a field count of 2.